With two slide printers attached, the second one can report the first printer's status instead of its own. The printer list also shows a slide type that was not read from that printer. Output-full should come from the printer's own output-full state, not from a system error bit. Each printer should show its own slides remaining and slide type, so operators see the real state of every machine.

In the printer list, each slide printer entry builds its "Slide Type:" text from p.MediaType before it calls p.GetStatus(3, p). On a printer whose status has not been read yet, MediaType is probably still a default, not the value the printer reports. The fix is to call GetStatus first, keep the result in a local connected flag, and only then read MediaType. Checking the result a second time would query the printer twice. In SlidePrinter, status probably ends up in state shared between instances, so "Torlafen XE 2" can read back the first printer's values. That still needs a look, and the status must be stored per instance. The simulator now reports output-full as its own OutputFull flag, not bit 0x0800 in SystemErrorBits. SystemError still has to list both InvalidRibbon and OutputFull, so the decoding probably needs to match.

In the slide printer test, I set only InvalidRibbon in SystemErrorBits and set OutputFull separately. Then I add a second printer with serial "001" and Media 33, and check that its own GetStatus gives SlidesRemaining 33. In the form test, after the refresh the "Torlafen XE 2" entry must contain "Slide Type: 1".